The check-in variant tests create their booth layout rows with lay_num_PartId set to 1. The part the tests actually work against, or the one the check-in code looks booths up under, probably expects part 0. Because of this mismatch the fixtures do not line up with how booths are normally registered. Some check-in scenarios may then not find the booths they are meant to exercise, or may pass for the wrong reason. The tests should register their booths under the same part as the rest of the data, so each variant checks in real, findable booths.

Right now every fixture in CheckInVariantTests that inserts into Layouts writes lay_num_PartId as 1. There are three places that do this. The Weltarex weekly-rental test adds booth H1R. The Symeto monthly-rental test adds H3R. The shared Vendor helper adds one layout row for every booth it books. Everything else these fixtures write does not mention a part at all: the AccountReceipts, BoothRentalDates, WeeklyRentals and MonthlyRentals rows. So the part number on the layout is the only place the tests commit to a part.

I think the check-in logic, or the seeded configuration the tests run against, treats part 0 as the default or current part. If the code joins rentals to Layouts, or filters layouts by part, then booths filed under part 1 are either skipped or matched only by chance. That would make these variants weaker than they look. A booth that is "booked" or "reserved" in the fixture may not be treated as a live booth at check-in time. I still need to check exactly where lay_num_PartId is read, to confirm that 0 is the right value and not just another guess.

The smallest honest fix is to make the fixtures agree with that part, so I will change 1 to 0 in all three inserts. I could pull the part id out into a shared constant or read it from SysParms, the way the tests already read spm_num_MaxReservedWeeks and spm_num_MaxReservedMonths. But unless the part really is configurable through SysParms, that adds indirection without adding clarity. Keeping the literal matches the style of the nearby inserts, which also hard-code 'HV' as the booth type.

Consistency is the edge case I care about. If I update the helper and miss one of the inline inserts, a single test will quietly diverge from the others. So I will search the file, and probably the neighbouring test classes, for other Layouts inserts that still use part 1. If the production code ever uses part 1 for some specific purpose, I need to make sure none of these tests meant to exercise that case. From the test names, they are about ordinary booked and reserved check-ins, so the default part seems right.

The existing assertions should now pin down behaviour against booths the check-in code genuinely recognises. It is worth running these tests before and after the edit. If any of them passed before with part 1, that suggests the lookup ignores the part, or that the assertions are too loose, and I would want to tighten those assertions rather than rely on the fixture change alone.